The swap-and-cascade test, ASwapRemovesItsLinesAndTheirCascadesAndALineOfFourOrMoreLeavesAPowerUp, is not deterministic enough. Its test-built level refills emptied cells with random new tokens from colours 2–5. Those tokens fall into the board and can form extra matches and cascades that the test never planned. That changes the resulting grid, and with it the power-up the test looks for. The test should check only what the hand-written board produces, with nothing dropping in. That way its expected grid, goal count and power-up stay stable from run to run.

The Level helper builds a level from comma-separated rows. Each cell becomes a BoardTabs entry with Linha, Coluna and Token. Nothing in an entry controls spawning, so every column refills from AvailableTokens (token2–token5). The goal counter stays clean, since new tokens are never token1. The grid and any power-up are a different matter. After the swap, randomly spawned tokens fall in and can complete lines of their own, and the test then reads the last grid with LastGrid. So the outcome depends on what spawned, not only on the rows in the InlineData.

My fix is to add a `refill` parameter to Level that defaults to true. Each tab gets `NoSpawn = !refill`, and the cascade test passes `refill: false`. The default keeps every other caller of Level behaving as before. Putting the flag on every tab is blunt but simple. Whether only the top row's NoSpawn matters in the level loader probably still needs a look. Marking all cells avoids guessing which cells count as spawners. A related gate test in another file takes a similar approach through its own syntax, marking its top row with `~`. That points to the same per-tab no-spawn flag in the level data.

Without refill, the expectations for this test become fully determined by the rows. These include the moves counter, the token1 goal count such as "token1 3/50", and the power-up left by lines of four or more. Cascades still happen, but only from the test's own tokens falling. The cases should now pass the same way every run. Any expected grid that relied on refilled cells would need revisiting.